The form designer for the main-group search box in the tools data-entry form still points at enum types under their old homes: the custom security filter under the EnterDataXtra controls namespace and the card type under CodeHelper. Those types now live elsewhere across the project, so this form should build and resolve to the same values as the other forms do.

Right now InitializeComponent sets SrhMainGroup.CostomFilter to Dalratra.Controls.EnterDataXtra.CustomSecurityFilter.NeedToSet. It sets SearchAutoType to Dalratra.CodeHelper.ICardType.UsersGroups. The other forms are being moved to Dalratra.CustomSecurityFilter and Dalratra.Classes.ICardType. Each form currently reaches ICardType through a different namespace: CodeHelper here, and Controls, EnterDataXtra or CYDETOR elsewhere. That suggests the types are being unified in one place, so the old qualified names probably stop resolving. The member names stay the same, NeedToSet and UsersGroups, so the control gets the same values once the names resolve.

I could add using directives in place of full names, but this is designer code and it writes fully qualified names itself. Using the full names also avoids clashes with any leftover types of the same name. I should still check the rest of this file and the other forms for leftover references, such as date formats or format types that also moved. The test here is the build itself, together with the form loading with the users-groups search behaving as before.